Several vision controls convert values through a pointless double cast, as in (decimal)(double)x or (double)(double)x. This clutters the code and makes readers wonder whether the double step matters. The casts should read cleanly while every computed size, exposure clamp and mark geometry stays exactly the same.

Here the stitched-image size is computed by converting region.Max/Min on Y and X, and Capture[ch].PixelSize, to decimal by way of an intermediate double. The spans are then divided and truncated to int to get xSize and ySize. The same double-cast pattern appears in the exposure clamp against CameraMaxExposure and in the matrix and cross mark geometry, where decimal GUI values are cast to double twice. Converting directly to the target type leaves the arithmetic untouched, and it keeps the decimal subtraction the comment relies on.

The one risk I need to check is the declared types. If region.Max, region.Min, PixelSize or CameraMaxExposure are double, going through double first changes nothing. If any of them is float, though, float to decimal keeps fewer significant digits than float to double to decimal, and truncating to int could then move a size by a pixel. So I confirm the types before dropping the cast. A test should pin xSize and ySize for a few regions and pixel sizes, including spans close to exact multiples of PixelSize, and they should be identical before and after.